Several local variables in the DAP connection and messaging code have names that hide what they hold, such as strData, data1234, hashBytes and strFields1. Rename them to say what they contain so the secure connect and message paths are easier to read and maintain. Behaviour must not change.

In the connect path, the bytes returned by SendRSARequest are stored in a variable called strData. That name suggests a string, but the value is a byte array holding the RSA request, which is then passed to _commChannel.WriteData once StartNetwork has run. I am renaming it rsaRequest so the handshake reads plainly. The order stays the same: the request is built before StartNetwork, so a failure while building it still leaves by an exception before any connection opens. Only the identifier changes.

The same cleanup goes into the related files. data1234 becomes headerAndBody, hashBytes, which is actually a string from secureSendDataHash, becomes encryptedMessage, strFields1 becomes replyFields, and connectSecfRequest becomes connectSecureRequest. I need to update every use in each scope, for example both the initial assignment and the reassignment after decryption of headerAndBody. Since no logic moves, the existing tests should still pass and a build should be enough to check it.